The toggle condition dialog offers an "is one of" operator. For that operator, the values have to come from the selected multiple-choice question's own answers, not from free text. No automated test covers this path yet. That includes opening the answer picker and checking that the chosen answer ends up in the condition. A regression could break conditional logic in forms without anyone noticing. I want a test to confirm that picking an answer from the list gives a condition with the right question, an IN operator and exactly that value.

In DialogToggleCondition, the user picks a question in comboBoxQuestion1 and an operator in comboBoxOperator. For list-style operators, buttonAddAnswer opens a secondary dialog, probably DialogAskCombo, with a comboBoxValue filled from the question's Answers. getResults then writes the question, the operator and the list of values into a Condition. The existing tests in this class use the Ui helper to drive dialogs on a UI thread. They already cover the referenced-by bookkeeping, but not this answer-selection flow.

I plan to add one more Fact in the same style. It builds a MULTIPLECHOICE ElementQuestion "colour" with answers "red" and "green" and passes it in through InitializeQuestions. It selects the question and sets the operator index to 2, which I expect maps to IN. That index assumption needs checking against how the operator combo is populated. The test registers a WhenOpen handler for DialogAskCombo before clicking buttonAddAnswer, because that dialog is modal and would otherwise block. The handler selects "green" and presses OK. Ui.OkThrough closes the main dialog and collects any message boxes into a list.

The test should assert four things: the result is OK, no messages appeared, getResults fills QuestionValue with the same colour instance, and OpType is GroupToggleOperatorTypes.IN. It should also assert that ListValue, converted to strings, is exactly { "green" }. That shows the value came from the answer list and that "red" was not included. Comparing with ToString avoids depending on the element type of ListValue, which is probably StringWithFields. This is a test-only change and no production code changes.